The converters and view models are full of redundant explicit casts. Examples are casting a typed collection to IEnumerable<T> before calling a LINQ method, or casting a value to its own type. This noise makes simple lookups hard to read. The code should read naturally, with no change in behavior.

In this converter, the category lookup casts congregationData.TerritoryCategories to IEnumerable<TerritoryCategory> and then calls FirstOrDefault with the filter.MatchesCategory delegate. The cast is an upcast. It is probably a no-op, because the property presumably already implements IEnumerable<TerritoryCategory>. I still need to confirm its declared type so that extension method resolution picks the same Enumerable.FirstOrDefault overload. If the collection type defines its own FirstOrDefault instance method, dropping the cast would change which method binds. Matching stays the same. No match, including an id of zero or below, still yields null and falls through to the localized "none" text.

The same cleanup applies elsewhere: CircuitsListWithNone in CircuitNameConverter, CongregationEventsList in LoadNextVisit, the ObservableCollection<int> Select, and the object cast in the ToDictionary value. The DateTime cast on GetNextWeekday should only go if that method returns a non-nullable DateTime; I'll check its signature first. A test should pin down that matching, non-matching, and zero ids still produce the same strings.